Several test classes work out for themselves which objects are balls in play. MatchTests has a static Balls property, PlayerTests has a Balls() method, and a main-menu test repeats the same query inline: root objects whose name ends in "Sphere(Clone)". That makes three copies of one rule. If the naming of ball clones ever changes, every copy has to be found and fixed, and any that is missed will quietly pass or fail for the wrong reason. The test suite should define "the balls in play" in one shared place that every test class uses.

Right now MatchTests keeps a private static Balls property. It filters Engine.RootObjects down to those whose name ends with "Sphere(Clone)" and returns them as an array. PlayerTests has its own Balls() method with the same body, and MainMenuTests runs the same EndsWith query inline to take the first ball. The copies are identical today. Nothing ties them together except that they were written to match, so a change to how ball clones are named, or a narrower definition, would have to be made three times.

The tests already share a static helper, Game, which holds Level, Match, Run, More and the like. It is the natural home for this query: every test class calls Game.Level and Game.More, so Game.Balls reads the same way. Game will need a using for System.Linq, because it now calls Where and ToArray. I'll document it as the balls in play, meaning served or launched clones of a Sphere template, so a reader knows what the name test is standing in for.

I'm choosing a property over a method, which matches the MatchTests style rather than the PlayerTests one. The query is cheap, takes no arguments, and sits naturally beside Game.Level. Keeping it a property also means MatchTests needs only the prefix changed at each call site. PlayerTests has to drop its parentheses everywhere, and MainMenuTests becomes Game.Balls.First().

One thing I have to keep exactly is that every access re-queries the scene. Many callers depend on a fresh snapshot. Until(() => Game.Balls.Length > 0, 8) polls it, Ball() reads Game.Balls[0] after "frames 1", and the PlayerTests search loop calls it thousands of times while the game advances. So the new getter must rebuild the array on each read and never cache it. The suffix test must stay the same too: DoublePointsSphere(Clone) and the special balls (Zapper, SurgePylons, Neutraliser) all end in "Sphere(Clone)", and assertions such as Assert.Single(names, Special) and the 600-serve count rely on them being included.

Once the shared property exists, the local Balls in MatchTests and Balls() in PlayerTests go away, and every use points at Game.Balls. Leaving a local copy beside it would just recreate the problem. The Named helper in MatchTests and MilestonesShown in PlayerTests do other jobs and stay where they are.

There is no new behaviour to test. The existing tests are the check: the serve counts (5 and 10 balls), the empty and single assertions around the tutorial and the fan, the special-share test over 600 serves, the menu background ball having velocity, and the multiball test that hits each ball into ColSouth. All of these should still pass unchanged, which pins down that Game.Balls returns the same set, in the same root-object order, as the old local helpers did.